The last entry in each random pool is never picked. The final female and male passenger enter-car voice clips and the last gameplay text popup never appear. Every clip and text in these arrays should be able to come up, so players hear and see the full variety.

In Unity, the integer overload of Random.Range (and the older Random.RandomRange) treats the upper bound as exclusive. EnterCarAudio picks from femaleenterclips or maleenterclips, and displaytext picks from Gameplaytexts. Each one passes Length - 1 as that upper bound, so the last index can never be drawn. With a two-element array, only index 0 is ever used. The fix is to pass Length itself. That covers the full range and still cannot go out of bounds. Clamping or adding one somewhere else would only hide the off-by-one. The deprecated RandomRange call could be moved to Random.Range while I'm here, but its behavior is the same either way.

If an array is empty, Range(0, 0) returns 0 and the indexing throws. That already happened before this fix, so the arrays still need to be populated in the inspector. Other Random.Range calls in the project probably deserve the same look for Length - 1. A test should check that, over many draws, every index from 0 to Length - 1 gets chosen.